The bug add/edit page has several local variables whose names say something different from what they hold, which makes the code harder to read and review. The URL of the bug list is stored in something called a bug detail. A count of dropdown items is named as if it were a category maximum. A variable named for the reported-by control ends up holding the category pick list. The workflow statuses are named as users. Rename these so each name matches its contents. Page behaviour must stay exactly the same.

The page is mostly fine functionally, but four local names actively mislead. In the close-button script setup, `BugDetail` holds the resolved URL of Bugs.aspx, which is the bug list, not a detail page. It is also capitalised like a type or property rather than a local. In the category check, `catagoryMaxValue` is misspelled and holds `categoryPickCtrl.Items.Count`, an item count, not a maximum category value. In the status branch of field population, `users` holds the result of `Controller.GetWorkflow(0)`, which is the list of statuses. Anyone scanning that block would assume the status control is being filled with people.

The trickiest one is in the initialisation code. `reportedByCtrl` first receives the pick list for the reported-by field. It is then reassigned to the category field's pick list, gets `AutoPostBack` set, and has `dropCategory_SelectedIndexChanged` hooked to it. So the name is wrong for the only use that matters. I considered splitting it into two variables, or dropping the first assignment, since its result looks unused before the reassignment. However, `GetAsPickList` might have effects I haven't checked, and this is meant to be a rename-only cleanup, so I keep both calls. I give the variable the neutral name `pickList`, which is honest for both assignments.

The replacements are `bugsUrl`, `nDropItemCount`, `pickList` and `statuses`. The `n` prefix on the count follows the style already used elsewhere in these pages for numeric locals such as `nPrjID`. All of these are locals, so nothing outside the methods can depend on them. The change has to be applied consistently to every use within each method: the `sb.Append` call, the comparison `index == nDropItemCount`, the `AutoPostBack` and event wiring lines, and the `Count`, indexing and `CreateAndAddNewFieldValueCtrl` uses of the statuses.

Logic stays as it is. The loop that counts up `index` and sets `bug.Category.ID = 0` when `index` equals the item count keeps the same comparison. The generated script text is identical, because only the variable that carries the URL changes. The status control still gets its first workflow entry selected when the list is non-empty. The sibling edit pages, for tasks and feature requests, carry the same kind of loose names, such as `statues`, `rid` and a project control variable reused for the category field. They are probably worth cleaning in the same pass so the three pages read alike.

Since nothing observable should change, a test should pin down behaviour rather than names. The close button should still navigate to the bugs list. Editing a bug whose category is not in the project's dropdown should still reset its category ID to 0. Changing the category should still post back and run the category handler. A new bug should still default its status to the first workflow status. A clean compile plus these page-level checks is enough.